Several enum members in the shared game enums are misspelled. Among them are the skill-state flag "Activing" and names like "Realod", "Sucess" and "Nomal". Every place that checks or sets a skill's state has to repeat the awkward spelling, including the skill commander, individual skills and the fight tests. We want these identifiers spelled correctly throughout the codebase, with no change in behaviour, so the state names read naturally and new code doesn't keep copying the typo.

The skill commander reads and writes the active state in several places, and all of them go through `SCFlags.eSCActiving`. It checks ready-or-active combined with `isHoldMove` to decide whether movement is held. It refuses to ready a skill that is cooling down or already ready or active. Cancel only touches skills that are ready or active. The per-frame update clears both bits when a skill is done and counts down `lifeTime` when it is active. The enum member itself has value 2, a separate bit from Ready (1) and Done (4), and the combined masks depend on that.

The fix is a pure rename. `eSCActiving` becomes `eSCActive` with the same value 2, so every `HasFlag`/`RemoveFlag` mask keeps the same bits and the state machine (Ready to Active to Done) is unchanged. I'm not adding an obsolete alias. Keeping the old name would leave two spellings in circulation, and the enum is only used by name in code, so nothing persisted should depend on the identifier. I'd still search for string uses, such as serialized names or reflection, to be sure. In the same enum file I'm also fixing `eHeroSkillRealod`, `eSucess` and `eWakeUpNomal`. Their callers live in other files and need the same mechanical update.

Beyond this file, `SkillCommand.ActionSkill` and the done path must use the new name. So must `SkillThrowGrenade.canThrow`, the doc comments mentioning "Activing", and the `FightTests` assertion. The existing tests are enough: they should compile and still pass, for example by asserting that a cancelled attack has neither the Ready nor the Active flag after stepping.